Growing the bridge with the scale-up tool is supposed to move the player straight to the teleport target. Instead the player snaps back to where they stood, so the bridge shortcut does nothing. Growing the bridge should leave the player at the target, and they should keep walking from there.

When the player's current equipment is a ScaleUpTool, the bridge switches to State.Big and then writes teleportTarget.position straight into the FirstPersonCharacterMovement transform. That object also carries a CharacterController. A controller that stays enabled keeps its own idea of where it is, so its next Move puts the player back and the teleport is lost. The cleanest fix I can see is to disable the CharacterController, set the position, and enable it again. The player-reset trigger writes the position the same way and has the same fault, so I'm applying the same fix there. Adding a separate warp method on the movement script is another option, but for two call sites the disable/set/enable pattern is simpler.

FindObjectOfType is called once for each step. A cached lookup would be tidier, but I'm keeping the existing style. A test should teleport or reset the player, check that the position is right, then take a further step and confirm that movement continues from the new position instead of the old one.